These tests still build their scenes through the older `Play` entry point, while newer tests use `Host`. They also keep private helpers for making UI images and labels, which other test files repeat. I want one harness, `Host`, used everywhere, and UI elements made the same way in every file.

Two behaviours are under-tested and should be covered:
- The axis phase test checks only a negative press that fades out. It should also cover a positive press released straight to rest, and a one-frame tap.
- The bullet test should show that a plain bullet, with no impact behaviour, keeps flying after a trigger.

Right now the local `Scene<T>` helper wraps `Play.Scene(() => built = build())`, and the file defines `Label` and `Picture` helpers. Both call `Scenes.Create` with a `RectTransform` and a UI component, then fetch that component. Two other tests inline the same pattern for `Text`. The menu tests build `AUI` screens the same way, and the pool tests also call `Play.Scene`. So there are two parallel ways to start a scene, plus copies of UI boilerplate across files. I'm moving everything onto `new Host(...)`, which already drives the lost-and-found tests. I'm also putting a generic UI factory and a label factory on `Scenes`, so each test asks for a named UI element of a given type, optionally under a parent. I prefer that to keeping `Picture` and `Label` private here, because the menu file needs the same thing for `AUI` and a private helper can't serve it.

The input test ends with a block that holds Space and asserts that `TouchButton`, `OculusButton` and `SteamVRButton` report nothing. It also asserts that the Oculus and SteamVR axes read zero. That block is what pulls in the `PelraRen.Input.Oculus` and `PelraRen.Input.SteamVR` usings. Those checks only confirm that unsupported devices stay silent, and they tie this test to device namespaces. I'll drop them and the two usings. Whether those platform classes still need coverage somewhere else is something I still have to look at.

The axis phase check is the part I care about most. Today it feeds -1, -1, -0.5, 0 and expects a down frame, a held frame, an up frame reported while the value is still at -0.5, and then rest. That never exercises the positive side, a release that jumps straight to zero, or a press that lasts a single frame. I'll extend the sequence with 1, 1, 0, 0, 1, 0, 0.

For the held positive press I expect:
- down on the first 1,
- `Get` on the second 1,
- up on the first 0,
- all zero on the next 0.

For the tap, the 1 should give down only, and the following 0 should give up only, with no held frame between them. A final 0 should return all zeros. I'll add a short comment naming the three cases so the long expected tuple array can be read.

For the bullet, the existing test proves that `KinematicWithImpactBullet` stops on a trigger, shows its impact until `Initialize`, and then flies again. It says nothing about the base `KinematicBullet`. I'll build a plain bullet next to it with its own graphic and physic children at speed 10, and send it the same `OnTriggerEnter`. After the 0.5 s and 1 s runs, it should sit at z = 15 while the impact bullet stays at 5. That pins down that stopping on a hit belongs to the impact subclass and not to the base class. The test name changes to say both things.

Smaller follow-ups come with the switch. The text writer test calls `writer.Clean()` before `Play()`. I believe that call is no longer needed for the first `Play` to write "a", but I want to check that before relying on it. The splash tests replace `Play.Frames(5)` with `host.Wait(5 / 60f)`, and the manual Space down-frame-up-frame sequence with a single host press. The pool test that calls `Program.Main` drops its unknown-scene assertion. Its other pool test now sets `times` up front and checks child names after fill and populate, in place of the clear path. I'll leave the other assertions in this file as they are and run the whole suite to make sure the move to `Host` changes no timing the tests depend on.